Spinning in a slot game does not update the player's coin balance: the reply to a spin carries the new balance, but the game ignores it, so the balance the client holds stays stale from one spin to the next. The offline-mode test only sends one raw spin request and checks that reply, so it cannot catch this. I want each spin played through the game to leave the client's balance equal to the server's, with successive offline spins building on each other. The lobby's reported balance should still match at the end.

The offline test in NetworkTests goes offline via the OfflineMode tap, then sends a NET_Spin_C2S by hand, deserializes the reply with MiniJSON, and checks that "er" has five stops and that "u.coin" equals 1000000 minus 5000 plus the summed "a" of the wins. It then checks the lobby info reports that same coin. This never touches SlotsGameManager, assumes a fixed starting balance and bet, and covers only a single spin, so a client that drops the balance from the spin reply still passes.

I'm having SlotsGameManager.OnSpinResult read spinResult.u.coin into GlobalData.player.coin, because NET_SpinResult has no update block. It then logs "Spin result: stops …; coins …". The test should drive that path: subscribe to Application.logMessageReceived, create a SlotsGameManager, wait for its Reels, and spin twice. After each "Spin complete" it parses the last "Spin result" line into the stops and the logged balance. The expected balance starts from GlobalData.player.coin and, per spin, subtracts currentBetCoin and adds the sample round's wins multiplied by currentBetIndex + 1. Taking the start and bet from player data instead of literals keeps the test honest if defaults change. Two spins is what shows each balance builds on the previous one rather than resetting.

To know what a round paid, I look it up by its stops among the sample replies Data/s0 to s29 in Resources and sum their "w" amounts. That assumes the offline server scales the first-bet-index payouts by bet index + 1, which I should confirm against the offline spin code. Single means the test fails loudly if two sample rounds share the same stops, or if the logged stops match none of them. The log handler must be removed before the final lobby check so it doesn't leak into other tests.

The new log format breaks SpinTests' stop parsing, which needs to cut at ";" before splitting on ", ". While I'm in the spin path, a failed spin should show the spin-error window, and its button should actually load the Lobby instead of only logging a warning. The BonusWindowTests assertion on that warning goes away.